In the 013 build, choosing a waisted dress with the Eight Panel, Asymmetrical or Yoked lower style on the skirt tab draws stray pieces that do not belong to that dress. The Draped style is already left out of that build and the dress keeps its straight skirt. These three styles should behave the same way in 013 and give the straight skirt, so the printed pattern has only pieces that fit together. Other builds should keep drawing these styles exactly as they do now.

DrawDressSkirt picks the skirt pieces with a Select Case on the lower style. Only the Draped case sits inside the #If Not VELROVEX guard, so that build already skips DropDrapedSkirt. Eight Panel (EmpirePanelSkirtFront), Yoked (the dress yoke front plus the straight darted yoke front and back) and Asymmetrical (AsymmetricalSkirtFront with DressStraightDartedSkirtBack) still run in every build. Under 013's waisted dress those routines draw stray pieces. The fix is to stop calling them in that build so the style falls through to the default. That default is probably the straight skirt, through a Case Else further down, but I still need to confirm it before relying on it.

I could put a build check inside each of those routines, or add a separate VELROVEX-only case that calls the straight skirt directly. But the routine already uses the #If guard for Draped, and the summary says 013 simply has no draped skirt. Widening that one guard keeps all the 013 exclusions in one place. It also leaves the routines themselves unchanged for the other callers that may use them. So I move the #If up to start at Eight Panel and close it after Asymmetrical. Yoked already sits between those two cases. Asymmetrical currently shares a comment with Pleated, so I move it into the guarded block and reduce that comment to the pleated front alone.

Pleated must stay outside the guard and keep its DressStraightDartedSkirtBack. The summary comment also needs updating to name the three newly excluded styles. A test in the VELROVEX build should check that Eight Panel, Asymmetrical and Yoked each draw the same pieces as the straight skirt. In a build without that symbol, each of them, along with Draped and Pleated, should draw exactly what it draws today.